A TextBox that has a lost-focus command set through FocusHelper's attached property never runs that command unless one of the other helper options is also set on it: a next-focus target, unfocus-on-complete, or a confirm-key command. The lost-focus command should fire on its own whenever it is set. Without that, it silently does nothing on plain text boxes.

FocusHelper's static constructor registers change handlers for NextFocus, AutoFocusOnTextChange, UnfocusOnComplete and ConfirmKeyDownCommand, and each one calls UpdateEventSubscriptions. LostFocusCommandProperty has no change handler. That method only attaches KeyDown and LostFocus to the TextBox when hasNextFocus, hasUnfocusOnComplete or hasConfirmCommand is true. So setting only the lost-focus command never triggers a resubscription. Even if something else triggers one, the condition ignores the command. OnControlLostFocus is then never wired and the command is dropped.

The fix follows the pattern the other properties already use. I register OnLostFocusCommandChanged in the static constructor so it calls UpdateEventSubscriptions. Inside that method I compute hasLostFocusCommand from GetLostFocusCommand and add it to the subscribe condition. I'm not adding a separate LostFocus-only subscription, because a second path would risk double handlers. The shared method should still unsubscribe before subscribing again, and I want to confirm that, since the lost-focus command's changes now trigger it too. Clearing the command when nothing else is set should drop both handlers. Tests should check three things: a TextBox with only the lost-focus command runs it on focus loss; setting it to null stops that; and it fires exactly once when combined with the other options.